The material issue and correction screens, which bring their stock document handling along, report outcomes through the shared feedback message type. They use different names for its constructor arguments and for the text, success flag and error-log flag. Today they do not build against it. They should work unchanged and read and write the same values the rest of the reports code uses.

Right now FeedbackMessage has a constructor taking isSuccess, messageToUser, messageToLog and showMessage, and it exposes IsSuccess, MessageToUser, MessageToLog and ShowMessage. The incoming screen code calls the constructor with named arguments logTitle and isVisibleInLog, and it reads and sets lowercase message, result and addToErrorLog. I don't want to rewrite that code or keep a second feedback type. So I rename the two constructor parameters, keep their order and defaults, and document them. Then I add the three lowercase names as pass-through properties over MessageToUser, IsSuccess and ShowMessage. They have no storage of their own, so both sets of names always agree.

Renaming the parameters leaves positional calls as they are. Any existing caller that passes messageToLog: or showMessage: by name will stop compiling, so I still need to look through the project for those. A test should check that the named constructor arguments land in MessageToLog and ShowMessage. It should also check that setting message, result or addToErrorLog changes the matching property, and the other way round.